This is a cleanup pass over the simulator code. Several places still carry dead or redundant leftovers. In this file there is a Random instance that is created and never used, and some int-to-int casts around the start-delay calculation. They add noise, may trigger compiler warnings, and make the delay logic harder to read. Behaviour should stay exactly as it is.

While the train start position is set up, the method creates a local Random seeded from DateTime.Now.Millisecond. Nothing in the surrounding code uses rnd, so I can drop it and its comment. In the delay calculation, Math.Max(0, (int)Statistics.GaussianRand(...)) already takes two ints, so the result is an int. The outer (int) casts on that call, on Math.Min with Config.MaxDelay[level-1], and on Math.Min(60, delay) for passenger trains are therefore no-ops, provided MaxDelay holds ints, which I should confirm. The single (int) on the GaussianRand result has to stay, because that is where the real truncation happens. Clamping to 0..MaxDelay, dividing by 3 for passenger trains and capping at 60 all stay the same.

This is part of a wider tidy-up. Other files lose redundant pen colour assignments, a null-check on myFont that cannot fail, and temporaries that are used only once. None of it should change behaviour. A quick check that delays still land in 0..MaxDelay, and that passenger trains never exceed 60, is enough.